On the price list screen, the activation and expiry date pickers are filled by assigning a date to their display text. This goes through string conversion and depends on the machine's date format. Under some regional settings a new list, or a reloaded one, can show the wrong dates or fail to load. Both pickers should always hold the exact date values, whatever the locale.

When the form resets for a new list, it sets dtpActivationDate.Text to Today.Date. It then sets dtpExpiryDate.Text to the activation value plus ten years. When it loads an existing list, it sets both pickers' Text from objPriceList.ActivationDate and objPriceList.ExpiryDate. Under VB's implicit conversion, each assignment turns the Date into a string in the current culture, and the picker then parses it back. That round trip can misread day and month, or throw, under some regional formats. The fix is to assign the Date to Value directly. The start and end time pickers in both methods already do it that way, so this makes the form consistent.

The expiry default already reads dtpActivationDate.Value. Once activation is set through Value, the expiry default follows from a real date and not from a parsed string. One edge case: assigning to Value throws if the date is outside the picker's MinDate/MaxDate. A stored date outside that range would still need a look, as would what the Catch block does with it. A test should open an existing list and check that both pickers' Value equals the stored dates. It should also check that a new list defaults to today and today plus ten years.